The Danish audit conversion builds several planning tree entries: the "Indledende handlinger" head and the forms inserted under it, namely "Uafhængighedsvurdering", "Opgavevurdering", "Forhold fra tidligere års revision" and "Instruktioner til/fra andre revisorer". These entries pass `TItemType.file` and `TVisible.visibleInTree`, which do not fit the prefixed enum member names now used in the other conversion units. The unit probably no longer builds, or creates entries of the wrong kind. The entries should be created as ordinary form items with visibility left unset, so the converted Danish planning tree loads and shows these forms correctly.

Today this conversion step looks up the planning node by GUID `{41E3E90E-E9A5-4A26-9D5F-E0CC6F41EA4F}` and builds a new `TMvFormItemMd` head for "Indledende handlinger". It then copies the existing children onto that head by streaming. After that it refetches the node before each insert and places four new form items at indices 0, 1, 3 and 4. Each of these five constructor calls ends with `MvNavigationTreeUnit.TItemType.file` and `MvNavigationTreeUnit.TVisible.visibleInTree`.

The other conversion units are moving to prefixed enum member names. In the Norwegian unit, `TVisible.Always` becomes `vsAlways` and `TItemType.Head` becomes `itActiveForms`. In another Danish unit, `TItemType.Primary` becomes `itForm`. There are also existing uses of `TItemType.itForm` in this project. The names `file` and `visibleInTree` follow neither the old style nor the new one. They probably do not resolve to members of these enums at all. So the fix is to replace them with real members: `itForm` for the item type and `vsNotSet` for the visibility.

For the item type, `itForm` matches what these entries are. Each one is bound to a form model class through `TMd.ClassName(...)` and has a hard-coded form GUID. I am giving the head the same kind so it is consistent with the siblings built in this file. The Norwegian head with the same GUID uses `itActiveForms`, though. I still need to check whether the Danish head is meant to behave the same way, before I treat `itForm` as the final choice there.

For visibility, I am choosing `vsNotSet` rather than `vsAlways`. The intent is probably to leave visibility to the tree's default handling rather than pin it on. I should confirm in `MvNavigationTreeUnit` what `vsNotSet` resolves to at display time, so these forms do not end up hidden after conversion. The other arguments stay as they are: names, captions, help numbers, GUIDs, the boolean flags, and the surrounding `SetSmallDocumentation` wrapping. The insert order and indices also stay the same. That matters because index 1 depends on the insert at index 0, and index 2 is left for the relation letter conversion.

Nothing in this step's control flow changes. The repeated `FindItemMdFromGuid` lookups, the missing null check before building the head, and the streaming copy of children all stay as they are. Other files are part of the same renaming. In the Danish conversion unit, for example, several `...Id` members become `Instance` or another member, and a cast is added around `DuplicateByStreaming`. I still need to search the rest of the conversion code for leftover `TItemType.file` or `TVisible.visibleInTree` uses, or other unprefixed member names.

First, the project must build. After that, a test should run this conversion on a Danish file that has the planning group, and then check the result. The head with GUID `{41E3E90E-...}` should exist. Its children at indices 0, 1, 3 and 4 should carry the GUIDs for the independence assessment, the engagement assessment, events and observations, and instructions, in that order. Each of these items should report `itForm` as its item type and `vsNotSet` as its visibility. The copied children should still be present under the head. A second run of the conversion would also show whether the inserts are duplicated, which is worth recording.